When a mission ends, the end-of-level screen currently treats a defeat the same as a victory for records and leaderboards. A failed run still updates the mission's best time and best score, recomputes the campaign totals, and submits mission and campaign scores to GameSparks and Google Play Games. Players can therefore set best times or post leaderboard scores for missions they lost. Only a win should count. On a failed level the screen should still show the stats and the score animation, but nothing should be recorded or submitted.

Right now `UpdateToolbarStats` is subscribed to both `levelPassed` and `levelFailed` on `Model_LevelHost.instance`, and the comment in the subscription block says so plainly: each call submits scores again. Inside the mission branch the handler reads the old `sidPlayerScore` value for the animation. It then always calls `MinValue` on `sidPlayerTime` and `MaxValue` on `sidPlayerScore`, reads the campaign time and score from `ModelHost_Missions`, updates the campaign stats, and posts to the two GameSparks leaderboards and to the Google Play leaderboard. Nothing in that path checks whether the player actually won. A loss with a short time can therefore beat the recorded best time, and a loss's score goes up to the leaderboards.

The natural signal for victory is whether the human player still holds anything on the map. `Model_LevelHost` already answers that with `Holds(playerID)`, which checks for buildings or armies owned by that ID, but the method is private. I will make it public and wrap the record updates and submissions in a check of `Holds(humanID)`. I considered splitting the handler so that `levelPassed` alone does the submitting. That would mean two handlers sharing the stats code, and it would rely on which event fired rather than on the game state. Guarding inside the one handler keeps a single subscription pair and a single code path. I will also rewrite the subscription comment so it says only a pass submits.

The campaign totals have to stay inside the guard, because they are read after the mission values change and only make sense after a victory. `view.itemLevelEndScore.Play` stays outside the guard, so the score animation still runs on a loss. It compares this run's score against the previous best, which was captured before any update. One thing I am not sure of is whether the human's holdings are already cleared by the time `levelFailed` fires, and whether they are still present when `levelPassed` fires. That needs a look at where those events are raised.

A test should finish a mission by losing and then assert three things: best time and best score are unchanged, campaign stats are unchanged, and no leaderboard call is made. Winning should still update all of them. The end score animation should play in both cases.